The fight tests track positions in the run log with one-letter locals: `t` for the index of the "Training is over" line and `f` for the index of the brigand's first "RoundPending" line in the Forest. They are used as search starting points across long test methods, which makes the assertions hard to follow. A reader has to scroll back to learn what each letter means. The tests should use descriptive names for these anchors, so each assertion plainly says where in the log it starts searching. Test behaviour must not change.

Both test methods in FightTests work on one log list `l`. They find a line with `At`, which probably returns the index of the first match at or after an optional starting index, and then chain further searches from that index. Two of these anchors have opaque names. `t` holds the index of "text: Training is over". The combo, strike and win searches all start from it. `f` holds the index of "brigand - 1.00 | RoundPending", found after the win. The frozen, poison, taunt and block searches start from it, and `Points(l[f])` serves as the baseline for the loss-gold arithmetic.

The trouble is readability, not logic. Names like `combo`, `win`, `taunt`, `thud` and `lose` already say which event they mark, so `t` and `f` stand out. Worse, `Points(l[f])` appears twice in the loss section, where the reader has to recall that `f` is the first Forest fight line. I'll rename `t` to `over`, after the "Training is over" text it marks. I'll rename `f` to `forest`, since it marks the start of the Forest fight after the reload to "scene: 02 Forest". Both names are short and fit the existing one-word style.

I considered giving the anchors fuller names like `trainingOverIndex`, or adding helper methods for the repeated `Points(l[f])` baseline. Every other index local in these tests is a bare noun, though, and a helper would change structure in a change that only aims to clarify. A plain rename keeps every expression the same shape.

The rename has to cover every use. In the first method, `t` appears in the combo and win searches. `f` appears in the frozen, poison, taunt and block searches and in both `Points(l[f])` uses in the loss checks. In the second method, which has its own local `t`, it appears in the strike and win searches. That method has no `f`, so only `t` changes there. Both methods declare `t` separately, so each rename stays within its own method. I need to make sure `over` and `forest` don't clash with any other local or member in scope. From what I can see, no other local in these methods uses those names. No production code changes, and no other file refers to these locals.

No new test is needed. The existing assertions are the check: the same searches, equalities and Contains calls should pass exactly as before. What matters is that all these tests still compile and pass, confirming that every reference was renamed and none now points at a different anchor. I'll watch the Forest loss checks most closely, because a missed `f` there would fail to compile rather than pass silently.